In the debug "show debugs" button handler, the experience grant uses a generic throwaway `x` variable that is declared with a dead initial value and then reassigned. This makes the XP arithmetic harder to read. Tidy it so the intent is clear, without changing game behaviour.

Right now the handler declares `int x = 0`, then immediately overwrites it with `Stuff.equip[1] / 3 - 1287`. It clamps that value to zero, adds 2000, and writes `(x + 1287) * 3` back into `Stuff.equip[1]`. So `x` is really the player's experience decoded from its stored form. The zero initialiser is dead, and the name hides what the value is. I'll declare it once with the decoded value and name it `xp`. Merging declaration and assignment is the natural fix; I won't pull the encode/decode into helpers, because that would touch other call sites I haven't reviewed.

Behaviour has to stay identical. Integer division still truncates, the negative clamp still applies, and the `mg_player_array[0]` bump and the `equip[11]`/`equip[31]` lines are left alone. A test should pin down that, for a given starting `equip[1]`, including values below 1287*3, the resulting `equip[1]` matches the old result exactly.